When a second database is opened in the viewer, the Extran tooltips on diagram nodes still show water levels (WASSERSTAND, WASSERSTANDSOHLE) from the first database. Tooltips should always reflect the database the node belongs to, or users read wrong values.

Right now TooltipTypeExtran fills the static _dtTooltipExtran from MAXWERTSCHACHT only when the field is null. After that, every DiagramNode in the process gets the same table, whatever its own datenbank is. Because the cache is static and never reset, a node from a later database gets the first database's NAME/WASSERSTAND rows. There is already a similar static tooltipElseDB next to _dtTooltipTypeElse, probably for the same reason. I'll follow that pattern: add a static tooltipDB that records which Datenbank filled the cache, and reload whenever the current node's datenbank is a different instance. Clearing the cache from outside when a database closes would mean a hook in other code; comparing on access keeps the fix local to this getter.

The comparison is by reference, so reopening the same file as a new Datenbank object also triggers a reload. That's acceptable. If nodes from two databases are read in turn, the table gets reloaded each time they alternate. It is still correct, only slower. A test should load nodes from two databases with different MAXWERTSCHACHT contents and check that each node's tooltip data matches its own database.